Two problems show up on the 485 unit device screen. First, when a device's purpose code has no matching command in the common node list, the screen crashes while it prepares the action entry. It should just skip adding that entry. Second, commands using the "keep minutes / 10-second" timing have their detail panels hidden and their fields zeroed. They should show the same keep-time inputs as the other keep-time variants.

In the branch that copies the purpose command into an ACTION entry, the code calls listNodeCommon.Find(...) and then DeepCopy() on the result with no check. When no node's subKey equals item.nodeCodePurpose.codeValue, Find returns null and DeepCopy throws. Instead I'll use a null-conditional DeepCopy and wrap the subKey/Description rewrite and the Insert(1, ...) in a null check. If nothing matches, the list stays as it was and no ACTION copy is added. I'm not going to add a placeholder node. Nothing real exists to copy, and a fake ACTION entry would probably mislead the later binding code. The existing comment says Insert(1) needs at least one entry already in the list. That precondition is untouched, because the guard only covers the missing-match case.

In the view-binding switch, ACTION_KEEP_MIN_10SEC has no case, so it falls into default. Default hides layMore and zeroes the fields, and the comment there lists it as one of those unhandled keys. It belongs with ACTION_KEEP_MIN_SEC and ACTION_KEEP_MIN_100MS, so I'll add it to that group of case labels. I'll also take it out of the default comment, which will then mention only SETTING_ACTION and the UP_STOP/DOWN_STOP variants. Tests should check two things. A purpose code with no matching subKey must not throw and must leave the list unchanged. An ACTION_KEEP_MIN_10SEC item must show its keep-time panel just like ACTION_KEEP_MIN_SEC does.